Several things in the class administration, course log and semester wizard misbehave, and the tests should catch them.

Pasting three names into the student list does not reliably give three students. Removing or moving a row in a grading table is not kept once another table is chosen and this one is chosen again, or after saving and reopening. Deleting a grading table can leave classes pointing at the wrong table. Saving a course log entry as RTF does not keep characters such as →, –, € and „“ unchanged. After the semester wizard drops the current class, grade entry should open on the class that is left.

Each UI test should also shut the program down fully rather than only disposing the main form.

Right now every UI test ends with form.Dispose() in its finally block. That frees the main form, but it probably does not close child windows, end any pending dialog or reset shared state such as the clipboard in the same way the program does when it exits. With more tests now using the clipboard and modal dialogs, I want one teardown path that all of them share. So I replace each form.Dispose() with a single Programm helper that ends the program properly. I make the same swap in the other test files too, so no test leaves state behind for the next one.

Next come the regressions. In the student grid, I set the current cell to the name column of the first of three students and paste three lines through toolStripButton13. I then expect the three names, in order, in klasse.schueler. This pins down that a multi-line paste spreads over consecutive rows and is not lumped into one, and that it does not add extra rows when the count matches exactly.

The grading table test is the fussiest. I need to see what the grid shows after the table has really been reloaded, not just the grid as it was edited. So after each action I switch the combo box to the other table (1 - idx, which assumes there are two tables) and then back. First I remove row 0 with toolStripButton15 and expect the old points minus the first entry. Then I move the new first row down with toolStripButton5 and expect vorher[2], vorher[1] followed by the rest. After speichernundoeffnen I check the same order in database.berechnungstabellen[idx].eintraege, so saving cannot hide a difference between the grid and the model.

For deleting a table, Ben's class gets a copy of the current table through toolStripButton2. I expect that copy to be index 2, and I keep a reference to it. Cara's class then selects table 0, and I delete that table with toolStripButton19, answering Yes to the prompt. The edge case is index shifting. After the delete there are two tables, and Ben's index has to still resolve to the same object (Assert.Same), not just to some table at his old number. Cara's index has to fall back to 0 and not dangle. Loading Ben's class must also not throw. I suspect the delete code currently leaves indices above the removed one unchanged, but that still needs a look.

For the RTF export I create a course log entry titled "Preise" and set its text to an arrow, an en dash, a euro sign and German quotes. I save it with mi_save_as_rtf, choosing the file inside the dialog, and read it back through a fresh RichTextBox. The text must match once trailing newlines are trimmed. Comparing what the file reads back as, instead of raw RTF bytes, keeps the test independent of how the encoding is written.

Finally I extend the semester wizard test with a second class that is current, which the wizard drops. I expect exactly the original class to remain. Opening grade entry must then show its single row, which catches a stale current-class index. The other files get similar new tests for keyboard and paste inside an open cell, inserting an entry in the middle, and printing, all using the same teardown.